The index-writing routine and several neighbouring methods carry dead code. There are buffers that get allocated and then overwritten at once, a second buffer that is never used, a redundant Clear on a new list, unused ArrayLists, and a stray semicolon. Ring and suggestion sizes are hard-coded numbers. This noise should go, with no change to file output or behaviour.

The routine that writes the position index first allocates `intn` as a 4-byte array and then replaces it straight away with the array from `BitConverter.GetBytes(intc)`. Inside the per-entry loop it allocates `byte1` and `byte2`. `byte1` is never used. `byte2` is overwritten by `GetBytes`, and `pos1` exists only to hold the cast. I can declare each array from `GetBytes` directly and cast `poslist[i]` inline. `GetBytes` on an int always returns 4 bytes, so the `Write(…, 0, 4)` calls and the file layout stay exactly the same: the count, 196 zero bytes of padding, then one 4-byte position per entry.

The same tidy-up applies elsewhere. The `fi.Clear()` on a freshly made list does nothing, the `l_AL` lists in `GetConfig` and `GetIsConfig` are never used, and one return has a doubled semicolon. The history ring and the suggestion loop use literals 9, 10 and 60, which should come from `wordhistory.Length` and `searchlist.Length`. That is only equivalent if those arrays really have 10 and 60 slots, and I still need to check that. A test should confirm the index file is byte-identical before and after.